The P/Invoke declarations in Module1 for the C/C++ runtime and OS helpers don't name a library or an entry point. Both are given as empty strings, so none of these functions can be resolved at run time. Any call to memmove, malloc, free, calloc, Sleep, exit or the C++ exception helpers fails as soon as it is bound. Each declaration should point at the native library that actually exports the function and resolve to the export of the same name. That way the module can run its allocation, exception and shutdown paths on Windows.

Right now the externs for these runtime and OS functions carry a DllImport with an empty library name and `EntryPoint = ""`. The calling convention, SetLastError and the MethodImpl and SuppressUnmanagedCodeSecurity attributes are all filled in, but the two things the marshaller needs to find the code are blank. The method names themselves are ordinary export names such as `malloc`, `__CxxExceptionFilter`, `__std_exception_copy` and `Sleep`. So the information is really there in the signatures; the attributes just never pass it on.

My approach is to give each import the DLL that owns the symbol and drop the EntryPoint argument entirely. Without it the runtime falls back to the method name, which already matches the export. An explicit EntryPoint repeating the name would only add noise and another place for the two to drift apart. For the library I group by origin. The C++ exception-support and RTTI machinery goes to vcruntime140: `__std_exception_*`, the `__Cxx*` family, `_CxxThrowException`, `__RTDynamicCast` and `__FrameUnwindFilter`. The standard-library helpers `__ExceptionPtrCopy`, `__ExceptionPtrDestroy`, `ThrowLengthError` and `ThrowRangeError` go to msvcp140. The plain C runtime functions (`memmove`, `malloc`, `free`, `calloc`, `exit`, `terminate`, `_cexit`, `abort`, `_invalid_parameter_noinfo_noreturn`) go to msvcrt, and `Sleep` goes to kernel32.

I could have pointed everything at a single catch-all library, but no single DLL exports all of these, so that would just move the failure. I keep the existing calling conventions exactly as they are. `_CxxThrowException` and `Sleep` stay StdCall and the rest stay Cdecl, since the signatures were declared deliberately that way and changing them would corrupt the stack on x86.

There are a few edge cases to watch. `malloc`, `calloc` and `free` must all come from the same runtime, because a block allocated by one CRT heap and released by another is undefined. Putting them all on msvcrt keeps them consistent. I still need to check whether any other code in the project frees these blocks through a different allocator. `ThrowLengthError` and `ThrowRangeError` are unusual names, and I need to confirm msvcp140 actually exports them under exactly those names. The same goes for `__ExceptionPtrCopy` and `__ExceptionPtrDestroy`. If any export differs, that specific declaration will need an explicit entry point. The sizes are declared as `uint`, which ties these signatures to a 32-bit process. I'm not changing that here, but it constrains which build these imports are valid for.

Several neighbouring externs, such as `delete`, `AllocateMemory`, `_getFiberPtrId` and `__security_init_cookie`, are not touched by this pass. Whether they are bound some other way or need the same treatment still needs a look. The project probably also has to ship with, or require, the matching Visual C++ redistributable so that vcruntime140 and msvcp140 load at all.

A test should pin down that every one of these declarations binds. Calling `Marshal.Prelink` on each method, or `PrelinkAll` on Module1, would surface a missing DLL or export without executing anything dangerous. Beyond that, I'd check a `malloc`/`memmove`/`free` round trip that preserves the copied bytes, and a `calloc` result that comes back zeroed. A short `Sleep` call should return normally. The process-ending functions like `exit`, `abort` and `terminate` should only be prelinked, never invoked.